The scene dump puts "at screen X Y" on the camera's own object when it carries a script and sits off the origin. A camera is never on its own screen, so that is noise. Rotations can also print as "-0", which looks odd and makes output unstable. Both should go.

Right now a line gets a screen position when the object has a live Collider, or when it has a MonoBehaviour and its position magnitude is over 1e-3. A camera with a script attached, such as an orbit or follow controller, meets the second condition. WorldToScreenPoint of Camera.main's own position probably gives z near zero, so the line is either dropped or nonsensical. I only want to exclude the script case for objects that have a Camera component. A camera that also has a collider still goes through the first branch. Excluding only Camera.main seems too narrow, because secondary cameras are no more meaningful as points on screen.

The turned text comes from t.eulerAngles, and a component can be negative zero. Formatting that with 0.# prints "-0". Adding Vector3.zero makes each component -0 + 0, which is +0, so the output is normalised without a per-component check. A test should cover a scripted camera off the origin (no screen text) and a rotation that yields -0 (prints 0).